After a fight request fails on the pet details panel, the top cover goes away, but the start-battle button stays disabled until the panel is reopened. Players cannot retry the fight after a network or server error. A failed fight request should leave the button usable again.

The start-battle button is made interactable again in the `_state` setter. That setter runs at each opening, because every Init sets the state. The button is cleared when a fight starts. Both fight-request paths have error callbacks, and those callbacks only hide `topCover` and forward the error to `MainController.Instance.RequestErrorHappened`. So after a failure the cover is gone, but `StartBattleButton.interactable` is still false, and the player has nothing to press.

Re-entering the state setter from the error handler would also re-run its switch, which probably does more than just unlock the button. So I'll set `StartBattleButton.interactable = true` directly in each error callback, next to the `topCover` reset. I'll also update the setter's comment so it says the flag is restored on a failed request too. A test should simulate a failed request on each path and then check two things: the cover is hidden, and the button is interactable and can start a new request.